The editor view's permission checks still go through the `SecureAccessRight` enum, which sits outside the UI layer. The sibling editors have already moved off that kind of dependency. This view should do the same, so it builds without it while still gating read-only mode and delete exactly as before.

Right now `IsModeConsultationOnly` negates `HasAccess(-1323, (int)SecureAccessRight.Modify, Context)`. `CanExecuteDeleteCommand` requires the base check plus `HasAccess(-1340, (int)SecureAccessRight.Delete, Context)`. The enum is only used for its integer value. It probably comes from `OBVATO.Jaltetro.Common.Common`, and the matching view is dropping that `using`. The other editors now pass plain right values straight to `PermissionManager`: 1 for read, 2 for write, 4 for delete. I'll follow that here rather than keep the import or add a local copy of the enum. That keeps every caller speaking the same integer vocabulary.

The risk is a silent change in meaning. Before relying on it, I still need to confirm that `Modify` really equals 2 and `Delete` equals 4. The feature ids -1323 and -1340 stay the same. After the edit, I'll check whether this file still needs the `using` at all.

A test should pin down the behaviour in two cases. A user without right 2 on -1323 sees consultation-only mode. Delete is enabled only when the user holds right 4 on -1340 and the base condition passes.